The export gate list in the WPF services still refers to licensing features and an edition by names that no longer match the current licensing catalogue. The rest of the app, such as the export page buttons and the PDF document exports, now checks data export, cross table, printing of all rounds, PDF and Excel against the renamed features, and its upgrade prompts point to the Verein edition. This list still names the old features and points to Blitz. It should use the same features and the same target edition as those other paths, so that users see one consistent upgrade message whichever way they start an export.

The method yields one `ExportGate` per requirement for a given `ExportFormat` and `ExportContent`. Every format except `Print` yields the bulk-data gate. `CrossTable` content yields the cross-table gate. `AllRounds` yields the print-all gate only for `Print` or `Pdf`. `Report` yields it only for `Print`. `Pdf` and `Excel` each add their own format gate. Every gate currently names a `Feature` member (`BulkData`, `PrintAll`, `ExportAsPdf`, `ExportAsExcel`, `CrossTable`) and targets `LicenseEdition.Blitz`.

The problem is drift. The other export paths already use `Feature.PdfExport`, `Feature.PrintAllRounds`, `Feature.XlsxExport` and `Feature.DataExport`-style names, and they prompt for `LicenseEdition.Verein`. `ExportPage.BtnExcel_Click` gates on `XlsxExport`/Verein, the print buttons on `PrintAllRounds`/Verein, and `GatePdf` on `PdfExport`/Verein. If the licensing enums were renamed, this file probably no longer compiles against them. Even if it did, the unified export flow would send users to a different edition than the direct buttons for the same action.

I will keep the branching exactly as it is and only swap identifiers. The mapping is BulkData to DataExport, PrintAll to PrintAllRounds, ExportAsPdf to PdfExport and ExportAsExcel to XlsxExport. `CrossTable` keeps its name, and every gate moves from Blitz to Verein. The conditions and their comments encode deliberate product rules, such as a report PDF not needing print-all, so I won't touch them. The resource keys `Exp_Gate_*Name`/`Exp_Gate_*Msg` also stay the same, because the other files still use those same keys.

Some combinations yield several gates. Pdf with AllRounds yields DataExport, PrintAllRounds and PdfExport. Excel with CrossTable yields DataExport, CrossTable and XlsxExport. Print with Report yields only PrintAllRounds, and Print with anything else may yield nothing. The `AllRounds` and `Report` branches now share one feature. The summary method below, which works out the edition needed for all missing features, will now see Verein from every gate here. I still need to check that it behaves sensibly when all gates share one edition. I also need to search the project for any leftover uses of the old feature or edition names.

A test should run through every format/content pair and pin down the exact set of features and the target edition for each. That includes the negative cases: Html, Csv or Txt with AllRounds gets no PrintAllRounds gate, and Pdf with Report gets no PrintAllRounds gate either. A second check should compare this list with the button handlers, so that the same export action asks for the same feature and edition on both routes.